The RevitHost console harness can only run the BrowserOptions command, so Quick Hide cannot be exercised outside Revit. I want a QuickHide mode that runs against a small prepared document with an active view, so its tree and hide behaviour can be checked from the command line.

Today the host switches on the command name and handles only "BrowserOptions", which goes to ExternalCommandBrowserOptions.AGAExecute. Any other name falls to the usage message and returns 2. I'll add a "QuickHide" case that calls cQuickHide's Execute with an ExternalCommandData wrapping uiApp, which means importing PelraZo.SmartBrowser.Commands. The usage text also needs to list both modes. Quick Hide reads the active view and groups its elements by category. On an empty document the view would be null and the tree would be null, which shows nothing useful. So I first add a "Level 1" view, make it the active view, and add two family instances in different categories: wall W1 and door D1.

QuickHideTreeWindow now creates its external event lazily in Show. The WPF part has moved into a separate window class, and that is probably what makes it reachable from a harness run. A test should pin down three things: QuickHide returns a success result, the tree has Walls and Doors nodes, and an unknown mode still exits with 2.